The spectrum classes have four related defects. A spectrum with a BitmapPath always shows the propanone image, whatever path it holds. A spectrum saved with image origin cannot be loaded back, because the saved origin text is not recognised. Copying an IR spectrum silently drops its simulated peaks. Reading an IR spectrum from XML can leave the reader in the wrong place for whatever follows it. Each spectrum should show its own image, survive a save/load round trip, and copy in full.

Today the bitmap getter only uses a non-empty BitmapPath as a trigger. It then builds the URI from the hard-coded relative string "/ChimPack;component/Images/spectres/propanone.bmp", so every image-backed spectrum renders the same picture. I'll build the URI from BitmapPath itself with UriKind.RelativeOrAbsolute. That way both pack-relative resources and absolute file paths work. The DecodePixelWidth of 400 and the lazy null check stay as they are. Paths that are not valid URIs will now throw from the Uri constructor, and I should check how callers fill BitmapPath.

In ReadXml the origin switch accepts "BITMAP" for IMAGE, but WriteXml writes "IMAGE". A saved image spectrum therefore comes back with a different origin. I'll add "IMAGE" as a case label alongside "BITMAP", so old files still load and new ones round-trip. I could change WriteXml to emit "BITMAP" instead, but reading both names leaves existing saved files alone.

The SpectreIR copy constructor makes a fresh SimulatedIRSpectrum and never fills it. I'll AddRange the source's peaks into the new list, guarding against a null source list. That is a shallow copy of the peak objects, which is probably fine if peaks are treated as values. I should check whether they are mutated anywhere.

SpectreIR.ReadXml passes reader.ReadSubtree() to the base class. It never disposes the subtree and never moves the outer reader past the element. A containing list reader could then see the same element again or stall. I'll dispose the subtree in a using block, then call reader.Read() to step past the end element.

Tests should cover four things. Two spectra with different BitmapPath values should yield different UriSource values. An IMAGE-origin spectrum should keep its origin through WriteXml/ReadXml. A copied SpectreIR should have the same number of simulated peaks. Several SpectreIR elements in a row should all deserialize.